The scene-to-sheet transform in SheetsHelper takes the camera position by `ref` and uses a boolean flag to stop it falling back to another viewport. That makes call sites unclear and implies the input may be changed. Callers that want to test one specific viewport only need a clear, read-only way to ask for that.

This caller first checks that lastUsedViewport belongs to the sheet. It then calls TransformScenePosition2Sheet with camPos passed by ref, an unused out value, and forceUseThisViewportOnly: true. The flag is what guarantees that the boolean result concerns lastUsedViewport and not some other viewport the transform falls back to. The ref implies camPos might be written, which this code doesn't expect, and the named flag is easy to drop by mistake, which would quietly change the meaning of cameraIsInsideOfViewport. I'm replacing this with a one-viewport form of the transform that takes the position with `in` and never tries another viewport. The guarantee then lives in which form is called, not in an optional argument.

Other callers that pass the flag, or that rely on the fallback, need a look and should move to the matching form. A test should check that the single-viewport call returns false when the point lies outside the given viewport, even if another viewport on the sheet contains it, and that camPos is left unchanged.